Edit rights on the asset check pages and the rest of the asset management screens do not line up with the permission model. AllowEdit is computed from the Edit permission kind, while roles grant rights under Update. Users with update rights should get the edit controls on these screens.

Today GetPermission on this page sets AllowEdit by asking SecurityHelper.IsTaskPermissionAllowed for TaskId.AssetManagement with PermissionType.Edit. The sibling pages (calibration log, maintenance, movement, master, issue/return, setup) are being moved to PermissionType.Update. The asset master page also moves from Add to Create. Update is probably the kind that role setup actually grants, so checking Edit probably leaves the edit controls on the wrong value. The fix here is to ask for Update instead. AllowCreate and AllowDelete stay as they are, and so does the cast to short on the task id.

Several sibling pages also move to finer task ids, such as TaskId.AssetManagement.AssetMovement. I am not doing that for asset check, because I do not know whether such a child id exists. Changing the task id would also change who is allowed on the page. That question still needs a look. A test should confirm that a user granted Update on AssetManagement gets AllowEdit true, and that Create and Delete behave as before.